The guild "not joined" screen has three related problems. Once the create form has been greyed out and locked because the player is below the create level, it never unlocks, even after the player qualifies. Searching on the Waiting page queries guilds by name instead of reloading the player's pending applications. Clearing the search box also resets search results when the search view isn't even open. I want the create form to reflect the current eligibility every time it is set up, the Waiting page to always show applications, and the reset to happen only while searching.

The create-form setup runs a one-way branch today. When `isCanCreate` is false it fills `createLockTip_obj`'s text, tints the button's Image and Text gray, and makes `create_input` read-only and disabled. Nothing ever reverses that. The view is a long-lived MonoBehaviour and is probably re-initialised when pages switch, so one pass through the locked state sticks until the object is rebuilt. The fix needs an else branch that hides the lock tip, re-enables the input and restores the button colors. The catch is that I don't know the button's "normal" colors, because the inspector sets them. Hardcoding white would be guesswork. So I'll capture the Image and Text colors the first time setup runs, before any graying, guarded by a saved flag. If the very first run is already the locked one, the capture still happens first, so the originals stay correct.

One edge case: the capture assumes nothing has tinted the button before the first setup call. That holds as long as only this method changes those colors, and that still needs a quick check. I also unconditionally deactivate `createLockTip_obj` in the unlocked branch. The locked branch presumably activates it, and leaving it up after unlocking would be wrong.

The Waiting page issue is in `SearchWaitingList`. It calls `System_Corps_Query` with the NAME search type and the user's text, and routes the result to `OnSystemCorpsQueryName`. That makes the Waiting list show name-search results instead of applications. The page-init path for Waiting already queries APPLICATION with `OnSystemCorpsQueryWaiting`. I'll make both places issue the identical call, including the extra trailing arguments (false and the APPLICATION string) that `System_Corps_Query` accepts. Their exact meaning lives in GameAPI and should be confirmed there. Using the same call in both spots keeps refresh and initial load consistent. I considered filtering applications by the search text locally, but the callback doesn't take a filter, and the request is simply to show the application list.

The input-change handler resets search results whenever `search_input.text` is empty. That handler is shared with the create input, so typing in the create field while the search box is empty triggers the reset. I'll add a check on `searchView_obj.activeSelf` so the reset only fires while the search view is visible. The inner `nowPage` checks stay as they are.

For testing:
- Open the create page while below the level, then raise eligibility and reopen. The input must be editable, the tip hidden, and the button back to its inspector colors.
- Searching on the Waiting page must hit `OnSystemCorpsQueryWaiting` with APPLICATION.
- Editing the create input with an empty search box must not reset the search list.